The sample DVR built in the designer only has the sections from company data through annexes. It has no work activity, so the per-activity risk factor folders have no place in the tree and cannot be tried out. These folders cover physical load, VDT, stress, and chemical, biological and carcinogenic agents. The sample should include a work activity as the fourth section, with the later sections moved down by one. That way the risk evaluations can be added and edited from the designer on a realistic document.

The method that builds the sample document adds sections in a fixed order through AddSezione, each with its own major number. Right now it runs Mansioni (2), Reparti (3), then VRI (4), VRE (5), the two stress sections (6 and 7), Programmazione delle misure (8), Foglio prescrizioni (9) and Allegati (10). No CDvrAttivita node is ever created. The risk factor folders need an activity, or a reparto, as their scope, so a tester opening this sample has nowhere to attach them. The new menu commands for evaluations would have nothing to work on.

I'll add a CDvrAttivita after Reparti with major number 4 and shift every later section up by one, so Allegati ends at 11. Appending the activity at the end would avoid renumbering, but in the document an activity logically follows reparti. Keeping the numbers consecutive also keeps the numbering of headings and references tidy. As with Mansioni, I set Titolo explicitly after the call, so the tree shows "Attività lavorativa" whatever default the constructor would apply. The third constructor argument is 0 here, matching how the VRSLC section is built. Its meaning should be checked in the CDvrAttivita constructor.

The surrounding work goes elsewhere. AggiungiNodo now asks NuovoNodo first, so domain types get built with their own factories. The menu appends the evaluation items. The property grid gets collection editors. A test should build the sample and check three things: the major numbers run 2 through 11 with no duplicates, the fourth section is a CDvrAttivita titled "Attività lavorativa", and FattoriCreabili entries can be added under that activity without an ExcActDocInvalidData error.